The POS form code still uses terse single-letter and abbreviated local names, such as `r` for a room in the in-house and add-room loops and `tko` for the take-out form. This makes the handlers harder to read and review. The names should say what they hold. This is a pure readability cleanup with no change in behaviour, in line with similar renames happening elsewhere in the codebase.

In this file, the in-house button handler loops over the rooms returned by `mRemoteRes.InHouseBtn` with a variable `r`. The select-rooms handler loops over `selectrooms.Rooms` with `r` too. The take-out branch holds its `TakeOutForm` in `tko`. Each name is used only inside a short block. The loops read `RoomName`, `GuestName`, `ReservationID`, `UnProcessedProductsDetail`, `ContactID` and `AccountID` to build the `createTable` call. I'll rename the loop variables to `room` and the form to `takeOutForm`. Renaming the local is the least invasive way to fix readability. Adding comments would not help as much, and nothing else in the code points to a different approach.

Because the renames are scoped to a foreach body or a single if-block, I need to check that `room` and `takeOutForm` don't clash with an existing field, parameter or local in the enclosing methods. A clash would either fail to compile or silently shadow something. Every argument to `createTable` must keep its position, including the trailing `room` object in the first call and the `PosTableType.Room` value. The `ShowDialog` call and early `return` stay as they are. Behaviour should be identical, so no new test is needed. The existing add-table and take-out flows just need to still build and behave as before.